In the field collection's remove path, the local variables have vague names, `list` and `index2`. They say nothing about what they hold, and `index2` suggests a second index that does not exist. The names should describe their contents so readers can follow which position the ItemDeleting and ItemDeleted events report. Behaviour must stay exactly the same.

The removal code casts FieldCollectionAdaptee to IList<IField> and stores the result in `list`. If the cast fails it throws SdkException with ImplResources.InternalError. Otherwise it takes the field's position with IndexOf and stores it in `index2`. That position is read before removal, so OnListChanging's ItemDeleting and OnListChanged's ItemDeleted, which is raised only when removal succeeds, both report the slot the field used to occupy. The suffix in `index2` is unclear; no other index appears in these lines to explain it. I am renaming the variables to `fields` and `fieldIndex`. A sibling method is also moving from `list` to `fields`, and `fieldIndex` says plainly that it is the removed field's position. I am not restructuring the method, because the existing comment about taking the index before removal captures the real constraint.

This is purely a rename. The null check, the exception, the event order and CachedAdapters.Remove(name) all stay as they are. The same `list` cleanup is happening in neighbouring collection classes for consistency. Existing tests that assert the ItemDeleting and ItemDeleted indices, and the SdkException thrown for a non-IList adaptee, should pass unchanged, and that is the check that matters.